When a rocket salvo fires, its rockets end as shots when they hit something or when their life runs out. Nothing sets them up for that. Ending a rocket fails, or leaves stray rocket objects and errors in the log. Rockets that hit or miss should end cleanly, like every other shot.

Today the Despawn extension and its timed overload take for granted that every object carries a PoolUnit. They call GetComponent<PoolUnit>().Pool without checking. Once the salvo's rockets are moved out from under the volley prefab to fly as separate shots, they are ordinary objects with no pool behind them. The generic shot-ending path probably calls Despawn on them, and that would throw a null reference. The fix I want is a fallback in both overloads: when there is no PoolUnit, call Object.Destroy, passing the timer in the delayed overload. The immediate overload then returns null, the same as a successful pool return, so callers that clear their reference on null keep working.

I would rather not give each rocket a pool. The rockets are spawned as children of one volley instance and never come from a pool. Destroying them is simpler and matches how the empty volley itself is destroyed. A test should fire the salvo and check that four weapon-3 Ammo objects exist. It should then check that a bot in the path takes damage, and that after the rockets' life ends no weapon-3 Ammo and no "Boost_RocketVolley(Clone)" remain. No exception should appear in the output.